The screens that save, edit and delete records call the shared write routines (giSleGodsWrite, giKeyCodeWrite, giBsnCodeWrite, giBssCodeWrite, giSlhCodeWrite and others) with bare numbers 1, 2 and 3 to mean insert, update and delete. One place even writes the delete mode as 9 - 6. A reader cannot tell the operation from the call. Some sites explain it in a comment and others do not. Every call site should state its operation by name, and every save, edit, delete and import should behave exactly as it does today.

In this file, giSleGodsWrite is called with 1 when a new sale-goods row is saved, and also during the import loop and the insert-if-missing path after giSleGodsRead returns less than 1. It is called with 2 when an existing row is edited and with 3 from ftMdoDeleteBtn_Execute. The sibling screens do the same thing with giKeyCodeWrite, giBsnCodeWrite, giBssCodeWrite and giSlhCodeWrite. Their notation varies. One has a trailing "// 1.INSERT" comment, one has a comment explaining that mode 3 deletes, and one computes 9 - 6. The mode numbers are clearly a shared convention, but nothing in the calls names them.

I plan to use one set of named mode constants on Com for every write routine: cINSERT, cUPDATE and cDELETE. They must equal 1, 2 and 3 exactly, because the Cdw routines probably branch on those values. I still need to check how each routine interprets its argument before I rely on that. Adding separate insert, update and delete methods to Cdw would also remove the numbers, but that means many more edits in the data layer. Constants keep every routine's signature the same. Once the constants carry the meaning, the comments and the 9 - 6 expression can go.

Some numbers must not be touched. The "!= 1" after each write call tests the result, not the mode. The trailing 1 in giBssCodeRead and the index arguments to giSleGodsRead are not write modes either. I will also search the screens that are not part of this pass for leftover literal modes. A test should confirm that each save, edit and delete still sends mode 1, 2 or 3 respectively, that each bulk import still sends mode 1, and that the stored records are unchanged.